Three hero behaviours go untested today. The first is that Luna's evade should end back at its starting value after a second Shadow Meld cast while she is already melded. The second is that cold should slow a hero's attack speed only until it wears off. The third is that Gasket's gatling gun should stay up for its full twenty-second life and then disappear. Regressions in any of these could slip through unnoticed.

The hero test class already drives heroes through Host.Run scripts of presses and waits. I want to pin three timed effects. Each can leak or stack if a buff is not undone exactly once. For Shadow Meld, I spawn Luna at level 3 and record Evade. I press X, wait 4.2, then press X again while still melded. After a long wait the evade must equal the original, so a recast does not compound the bonus or leave part of it behind.

For cold, I call hero.OnCold(8, …) from a dummy. After 1.1 seconds AttackSpeed should be lower than the starting value. After nine more seconds it must be back exactly, which proves the slow lifts and restores the full value. For Gasket I press B. At 15 seconds exactly one GatlingGunAI should exist, and after 6 more none should. That brackets the twenty-second life from both sides without depending on precise frame timing. These tests assert outcomes only. Whether the game code needs fixes still needs a look once they run.